When a document form (stock check, goods back, request) is closed without saving, GPS stays in its user-started mode instead of returning to its normal Execution timetable. Closing a document, saved or cancelled, should always put GPS back on its schedule.

Right now this form sets _appSession.GpsManager.GPSState to StartedByUser before opening the document. The comment says OKClicked switches it back to Execution, but only after a successful save. If the user cancels, or the form closes any other way, nothing resets the state. GPS then keeps running as if a document were open. The other document forms follow the same pattern, so they probably leak the state the same way.

ShowDialog blocks until the form closes, and the lines after it already run once per document to save the keyboard setting and clear state. That is the single point every close path goes through. So I'll set GPSState back to Execution right after ShowDialog, rather than adding resets to every cancel handler. I'll do the same in the goods-back and request forms and update the comments. One edge case is a throw out of ShowDialog. In the request form the comment says the lines after it are skipped if the dialog throws, so this reset would be skipped too. A test should open each form, cancel it, confirm "закрыть накладную", and assert that GPSState is Execution.